In the automat form, the block that applies visibility rules to child controls casts each control into variables named _ctrl, _ctrl1, _ctrl2 and _ctrl3. These names say nothing about which type each one holds, so anyone reading or changing the rule logic has to keep going back to the cast to see whether they are handling a text box, a numeric field, a drop-down or a label. I want the names to show the control type so the block is easier to follow and edit. Behaviour must stay exactly the same.

Inside the loop, once a matching child rule `c` is found by `ChildrenName`, the code tries each control type in turn. It checks whether `ctrl` is a Telerik `RadTextBox`, a `NumericUpDown`, a `RadDropDownListEmo` or a Telerik `RadLabel`. For the first three it sets `Visible` from the rule when `ctrl.Name` equals `c.ChildrenName`, then continues. A label matches only on `lb` plus the child name. It also gets its `Text` replaced when `c.Title` is not empty. Every cast lands in a variable that differs only by a numeric suffix, and that is the readability problem.

I'll rename each variable after the type it holds: `_textBox`, `_numeric`, `_dropDown` and `_label`. That keeps the underscore prefix already used in this method, for example `_c` and `_name`. I considered folding the three identical branches into one cast to `Control`, or into a type-switch. But that changes structure, and for a plain naming cleanup it risks subtle behaviour differences. Examples are the cast order and the label's separate name rule. So I'm keeping the branches, conditions, `continue` statements and the existing comment on the label branch exactly as they are, and only changing identifiers.

The renamed variables are local to the `if (c != null)` block, so nothing outside this block refers to them. I still need to check that none of the new names clash with another local in the enclosing scope. A clash would fail at compile time. No test should change. If rule application has coverage, it should still pin down that each control type gets its visibility set and that a label's text changes only when a title is given.